The swipe-tutorial hand animation in FingerHandler works, but its Update method is hard to follow. The locals carry opaque names like num2, num3 and vector5, which say nothing about the clamped frame delta, the stopping point of a swipe, or the position the hand snaps back to. The timer is also set through redundant casts such as (float) 0 and (float) 0.5f. Anyone adjusting swipe speed or distance has to decode this first. The code should read clearly, and the animation's behaviour and timing must stay exactly as they are now.

Update takes UnityEngine.Time.deltaTime, caps it at 0.0625f and adds it to timer. It then runs whichever of four branches matches slideAnimState: SLIDE_LEFT, SLIDE_RIGHT, SLIDE_UP or SLIDE_DOWN. Each branch waits until timer is at least 1, shows the hand, arrow and text, and moves eTransform by the clamped delta times 0.3f along one axis. Once the hand passes defaultPos plus or minus 0.15f on that axis, the branch hides eRenderer, puts that axis back to defaultPos, moves to the next state and sets timer to zero. The logic is fine. It is just hard to read, because the locals are num2, num3 and vector5 and the reader has to work out that they mean the frame step, the stopping threshold and the reset position.

I'm renaming num2 to deltaTime, num3 to stopPos and vector5 to resetPos. I'll keep the names that already read well, such as position, timer and defaultPos. Naming the local deltaTime doesn't clash with UnityEngine.Time.deltaTime, because that one is always reached through the fully qualified type. I'm also replacing the casts: (float) 0 becomes 0f and (float) 0.5f becomes 0.5f, in the field initializer, in the four places in Update that reset timer to zero, and in the two places that set timer to 0.5f. The value and type are identical, so these are purely cosmetic.

The code suggests a bigger option. The four branches are near copies that differ only in axis and sign, so I could fold them into one routine driven by a direction vector or a table of states. I'm not doing that. Folding them would change the control flow and make it harder to confirm the behaviour is untouched. Each branch also turns on its own arrow and text renderers, so a table would have to carry those too. Renaming keeps every comparison, constant and assignment exactly where it is, and that's what I can verify by reading.

The edge cases I want to keep intact are exact. The clamp uses a strict greater-than against 0.0625f, and the wait check is timer >= 1. The stop checks are >= for the left and up swipes and <= for the right and down swipes. Only the moved axis is reset, so any drift on the other axis stays as it is now. stopPos and resetPos must keep their declarations before the branches, just as num3 and vector5 had. Scoping them inside each branch would be fine in C#, but it would widen the edit for no gain. The comments about the half-second first delay and the cycle returning to left stay accurate.

All the renamed identifiers are locals inside Update, so nothing else in the class should need to change. The public renderer fields and the virtual OnBecomeActive and Update signatures keep their names and shape. Serialized Unity references on prefabs or scenes therefore shouldn't be affected, though a quick look that no other code subclasses this and depends on it would be prudent.

A test should pin the timing down. Activate the handler and step frames with a fixed delta. Then check that the hand stays hidden until timer reaches 1, moves 0.3 units per second, stops once it has travelled 0.15 from defaultPos, snaps back on that axis, and goes through left, right, up, down and back to left. A second case feeds a large delta and checks that each step advances by at most 0.0625f times 0.3f.